The measure-type enum behind DoubleEdit is referenced under many inconsistent names across our form designers: DT_None, eINT, Angle, cm, svlist, LengthCM, _Int, LENGTH, Laenge, Length, L, _m, Standard. The view-type case label MULTI is also spelled differently from the rest. These should all follow one agreed naming scheme so the forms are readable and compile against a single set of member names.

Right now this form's switch over view types matches on eViewTypes.MULTI, and the designer code sets dbScal.MeasureTyp to DoubleEdit.eMeasureTyp.DT_None. Other forms do the same thing with their own spellings. Many of those spellings probably mean the same kind of value: lengths, centimetres, metres and "standard" all seem to be distances. The fix is to settle on one small vocabulary and use it everywhere. In that vocabulary "none" becomes nothing, lengths become distance, angles become angle, and integer counts become piece. On the view side, MULTI becomes Multi.

The Multi case keeps its body exactly as it is, including the running viewIndex into mPartialProps. I have to keep the enum declarations in step with every reference, and that includes files I haven't opened yet. Every renamed member has to resolve, or the build fails. One case needs care: eINT on dblFactor maps to nothing, not piece, so that choice needs checking. I also need to check whether any .resx or serialized settings store these member names as strings. A test should confirm that every form builds and that each DoubleEdit still formats values with its intended unit.